Two forms lose what the user ticks or types when they save. In the curriculum's elective dialog, ticking "Tự chọn" for a subject and saving shows "Đã cập nhật thành công !", but the subject is not stored as elective. So the statistics that count rows with Tu_chon = 1 never find it.

In the lecturer form, the Thỉnh giảng tick is not saved. The birth date also needs checking when it is typed in the usual way (day, Right arrow, month, Right arrow, year).

Both forms should store exactly what the user entered.

The elective dialog's cmdSave_Click calls grdViewMonHoc.EndEdit and then walks the DataView. It writes only the rows whose RowState is Modified. On Mono, the list manager behind the grid keeps the current row in edit. The tick stays as a proposed value and the row still reads Unchanged, so the loop skips it. The success message still appears, which is why this has gone unnoticed.

I can think of two fixes. One is to make the loop compare proposed and current versions. The other is to commit the edit before the loop runs. Calling EndCurrentEdit on the BindingContext for the grid's DataSource is the smaller change, and it leaves the Modified check meaning what it says. I will add a short comment so nobody removes it as redundant next to EndEdit. I will also give the grid the same SetUpDataGridView call other grids get. I still need to look at what that helper sets and confirm it does not make the Tu_chon column read-only.

For lecturers, Insert_GiangVien and Update_GiangVien write Ma_cb, Ho_ten, Ngay_sinh, ID_gioi_tinh, So_dien_thoai, Email and ID_khoa, and nothing else. Co_huu, Thinh_giang, Kiem_giang and Not_active never reach tkbGiaoVien, whatever the form shows. All four belong in the column lists of both statements and in the shared Params. The existing handling of an empty Ngay_sinh as DBNull stays as it is. The GiangVien object probably already carries these flags, but that needs a look. The Co_huu = 0 expectation probably follows from the form's default or from the two boxes being exclusive, and I should confirm which before relying on it.

The current lecturer test does not catch any of this. It sets dtpNgaySinh.Checked and Value directly, which skips the route a real user takes. It also asserts only Ma_cb, Ho_ten and ID_khoa. I want the test to drive the controls the way X hands over input: send mouse and key messages through the control's own WndProc. For the picker, that means ticking the box if it has one, clicking into the day field, and typing day, Right arrow, month, Right arrow, year. The checkbox gets a click at its left edge. These helpers belong in a shared test module so other tests can reuse them.

The tests should pin the stored state, not just the message. For the elective test, build a curriculum and select its row in grdViewCTDT by ID_dt, choosing the first visible column as the current cell. Then press cmdNhomTuChon. In the dialog, tick Tu_chon on row 0 and save. Assert the success message, and assert exactly one svChuongTrinhDaoTaoChiTiet row for that ID_dt with Tu_chon = 1. That matches how SQL Server's bit stores a tick and how the statistics query reads it. For the lecturer test, the count must also require Ngay_sinh = '1980-05-01', Thinh_giang = 1 and Co_huu = 0.